The ravine generator's local variables have misleading names. The per-row multiplier and the direction-wobble state are both called "heightDeviation…", but neither touches height. One scales each row of the data array, and the other steers the ravine's heading. The cave generator has the same problem. Anyone tuning ravine smoothing or deviation has to puzzle out what each value really means. The names should describe what the values do, and the generated terrain for any seed must stay exactly the same.

In the ravine generator, `heightDeviation` is picked per row: on the first row, and then whenever `tileRandom.Next(3)` is zero, it becomes 1 plus the product of two random floats. It is squared into `data[i]`. So it is a per-row width factor, and I will call it `rowFactor`. `heightDeviationChange` is added to `startingDirection` after being multiplied by `heightDeviationDivider`, which is really `1f / ravineDirectionSmoothing`. It is then halved and nudged by a random term scaled by `ravineDirectionDeviation`. That makes them a direction change and a direction change scale, and I will name them `directionChange` and `directionChangeScale`. Calling the scale a "divider" is wrong too, because the code multiplies by it.

The main constraint is that this stays a pure rename. The order of the `tileRandom` calls must not move, the `.5f` decay stays, and the reciprocal is still computed once before the loop. Otherwise the same seed would produce different ravines. For that reason I am not tidying the expressions, for example by dividing by the smoothing value directly. That could shift floating-point results slightly and also mixes cleanup with behaviour. Like the old names, the new ones need to avoid clashing with any other local in the method, which the compiler will flag if they do.

The cave generator reuses the same misleading pair for direction and depth drift, so I will rename those in the same pass to `directionChange` and `depthChange`. Its comments already describe them correctly. A useful test generates a ravine and a cave for a few fixed seeds before and after the rename and checks that the block output is identical.